In the mechanism shop's UpdateUI, the result of CheackExistMechanism is stored in a variable called `problem`. That name hides what the value means: whether the player already owns the mechanism. Please rename it so the code reads clearly, with shop behaviour staying exactly as it is.

UpdateUI takes currentContent and asks the player progress whether the mechanism of content.typeMechanism exists. It stores that boolean as `problem`. The boolean then decides two things. If it is true, progressBarPowerUpgrade is filled to content.powerUpgrade, otherwise to 0. It is also OR'ed with `upgrade` to turn icon_upgrade on or off. Nothing about that is a "problem". It is an ownership check, so the name misleads anyone reading the fill and icon logic.

I'm renaming it to `exist` to match the method it comes from. I'm leaving the method name CheackExistMechanism alone. Its spelling is odd, but it probably has callers elsewhere, and changing it would go beyond this method. The variable is local, so only its declaration and its two uses change. The expressions, the `upgrade` computation and everything after them stay the same. No test needs to change. At most, a check that the upgrade bar and icon behave as before for owned and unowned mechanisms would confirm nothing shifted.